In power-sweep mode, the exported frequency column shows the index of the sweep point (for example 0 or 3) rather than an actual frequency in Hz. Every row should show the real display frequency that the power sweep runs at, so that exported traces are correct and readable.

In both places that build the frequency column for a power sweep, the code currently adds pwr.PwrSwpFreqIndex straight into freq, once per point. The comments already say the column repeats one frequency for all rows. The problem is that the value stored there is an index, not a frequency, so users see a small integer where a frequency belongs. The right value is the entry at that index in ChannelComponents.FrequencySweep.FreqListDisplay. That is probably the same list the frequency-sweep path uses for its frequency column, which keeps the units consistent between the two modes.

I am changing both call sites in the same way and fixing the first comment. It wrongly claims there is no frequency list in a power sweep. I will look up the display list by index rather than recompute the frequency from start and stop values, because the list is already the source of truth for what the instrument shows. One edge case is an index outside the list bounds, which would now throw instead of writing a bad number. I still need to check how that index is kept in range. A test should run a power sweep with a known frequency list and a known PwrSwpFreqIndex and check that all numpts rows carry FreqListDisplay at that index, while freqindex stays the point number.